On the sales analysis page, a user without access rights is redirected to Menu.aspx during Page_Load. The rest of the request keeps going, though, and on a postback the page's button, dropdown, list and checkbox handlers still run: criteria are uploaded, favourites saved, reports generated, lists reordered. After the no-access branch decides to send the user away, no handler on the page should do anything, and the URL connection should be closed there. This matters because the redirect alone does not stop the page's work for a user the page has just turned away.

In Page_Load, the no-access branch calls Response.Redirect("Menu.aspx", false), then Context.ApplicationInstance.CompleteRequest(), and then logs "User do not have access rights". Passing false means no thread abort. CompleteRequest probably only skips the later pipeline events; it does not stop the page lifecycle that is already running. So on a postback, the control events fire after Page_Load as usual. btnUploadCriteria_Click, btnOrderBy_Click, btnSubTotalBy_Click, ddlDataClause_SelectedIndexChanged and the other handlers all do their normal work while the response is already a redirect.

The handlers live in several partial-class files of the same page. I'll add a private isAccessDenied field next to Page_Load and set it in the no-access branch. In that same branch I'll close conUrl and return at once, so the rest of the try block does not run. Then every event handler checks the flag at the top and returns early. I considered going back to Response.Redirect(url, true), but that throws ThreadAbortException. The outer try in Page_Load would probably catch and log it, and the code clearly chose the non-throwing form on purpose. Unhooking handlers or hiding controls would also be more invasive than a guard clause. The flag keeps the redirect path as it is and only stops the work that comes after it.

Every handler needs the guard, not only the heavy ones. That covers the simple reorder buttons (btnOrderUp_Click, btnOrderDown_Click), the selection-sync handlers (lstRows_SelectedIndexChanged, lstOrderBy_SelectedIndexChanged), btnBack_Click, the remove buttons, and, in the other files, btnGenrate_Click, btnSaveFavCriteria_Click, the date and export handlers and the criteria dropdowns. A few handlers cast Session values before any try, such as ddlCriteria_SelectedIndexChanged. Returning first also avoids a null cast there. I still need to check for handlers I haven't reached yet, and for any Page_PreRender or similar override that might also need the flag.

A test should post back to the page as a user without rights and trigger one handler, for example btnUploadCriteria_Click or btnSaveFavCriteria_Click. It should assert that the response is a redirect to Menu.aspx, that no criteria or favourites are saved, and that conUrl ends up closed. A second case with a permitted user should confirm the handlers still behave exactly as before.